The Codec helpers we call all over the cloud sync and settings code have one-letter names. Codec.S reads a text field from a dictionary, and Codec.D turns a JSON reply into a dictionary. Someone reading the charity merge, the command polling or the address lookup has to go and check what each letter means. We want these helpers to have names that say what they do, and every call site should work exactly as it does now.

In the charity snapshot merge, Codec.S reads the charityUpdatedUtc timestamp and the name, license, purpose, start and end fields. The other cloud code uses it for the same kind of job: command ids and statuses, entry fields, and address parts. Codec.D wraps the results of CloudApi and the JSON round-trip of the metadata payload. The helpers work. The problem is only that S and D tell a reader nothing. I'm renaming S to Text and D to JsonObject. I'm not adding new helpers alongside the old ones, because keeping both names would leave two ways to do the same thing. This is a pure rename, so the merge logic must not move. Snapshots whose timestamp can't be read are still skipped. The local copy still wins when its time is the same or newer. The stored time is still written in the fixed "yyyy-MM-ddTHH:mm:ss.fffZ" format. charityGaming still goes through Convert.ToBoolean and not through the text helper.

The definitions in Codec have to be renamed, and so does every caller. That includes the command wait loop, the journal conflict removal, the row status refresh, the floor-code fetch and the companion settings dialog. Any call I miss shows up as a compile error, so the build is the main check. I also need to search for other callers, since more files probably use these helpers. Existing tests that cover the charity merge probably still need to pass unchanged. That covers a newer cloud timestamp overwriting the local fields, an equal or older one leaving them alone, and a local time that can't be parsed being treated as older.